Several UI tests check that a button stays wholly in view inside its window or panel. Each one does this by computing screen rectangles and asserting containment inline, so the same few lines are copied across tests. One test for Pagamenti exists only to open the form narrower than designed and check that the advanced-options button fits in its toolbar, which repeats the setup that the price-on-a-payment test already does. I want the tests to keep checking the same layouts with the same failure messages, with less duplication and without a separate test that repeats the same form setup.

Right now three places in this test file repeat one pattern. They take the container's client rectangle through RectangleToScreen and do the same for the button. They then assert that the first contains the second and build the message by concatenating both rectangles. The places are the aggiungiFasciaButton check against the Moduli form, the mostraAvanzateButton check against the tableLayoutPanel of Pagamenti_form, and the opzAvanzateButton check against pagamentiPanel. Each copy has its own local names (finestra, dentro, pannello, opzioni), so the intent, "this control is fully visible inside that one", is buried under the rectangle plumbing.

The cleanest fix is a shared assertion in the common test helpers, next to Answering and Get, rather than a private method in this file. Other test classes lay out forms too and will probably want the same check. I'll call it Dentro(contenitore, c). It uses the container's client area in screen coordinates and keeps the exact message format of rectangle plus rectangle. A failure then still reports both rectangles, and I lose nothing in diagnostics. In the Moduli case the container is the form itself, which gives the same rectangle as before, so the behaviour is unchanged.

The separate Pagamenti toolbar test is almost entirely setup. It connects to the database, builds Pagamenti_form, shrinks it to width 900 to mimic the main window beside the side menu, shows it and pumps events. A_price_typed_over_the_shown_one_on_a_payment_is_saved_ already does exactly this sizing and showing. So I'll drop the standalone fact and put the Dentro check for mostraAvanzateButton in the price test, right after the first Application.DoEvents. The narrow-width condition is still exercised, because the form is already sized to 900 there before Show. The cost is that a toolbar layout regression now fails under the price test's name. The message still names both rectangles, so I accept that in exchange for one less admin-run form boot.

The check has to go before the test starts selecting grid rows and changing state. At that point the layout is still the freshly opened one, which is what the old test measured. The opzAvanzateButton check stays where it is, after a payment row is selected, because the panel only matters once a row is chosen. Containment is strict in both places: a partly clipped button fails, as before. Rectangle.Contains treats an edge that touches the boundary as inside, and that too is unchanged.

Nothing else in this file needs to move. The sibling test class is doing a similar cleanup on its own, folding its repeated assTipiUC setup into a helper, but that is independent. After the change, the tests should still pin down three facts: aggiungiFasciaButton stays inside the Moduli window, mostraAvanzateButton stays inside the toolbar at width 900, and opzAvanzateButton stays inside pagamentiPanel once a row is selected.